When the SolviBex app runs in the player, the GPS service does not follow the simulated device location. A test that sets a latitude and longitude, as a user allowing location would, cannot drive location-based behaviour such as landmark proximity. The app's GPS should reflect the device location the harness supplies.

In the scene setup, services get a DataService, whose WebPath points at the local solvibex_locations.json, and then a bare GpsService, a TimeService and the audio service. The harness is gaining a "location" command that enables Input.location and sets lastData to a latitude and longitude. A plain GpsService probably does not read that device location: it likely keeps its own fixed or debug position. So landmark tests would never see the position they set. Rather than writing into the service from each test, I'll set SyncToDevice = true on the GpsService as it is added, so it follows Input.location the way it would on a phone.

I still need to check how GpsService behaves while isEnabledByUser is false. It should probably keep a sensible default rather than failing before the test sends "location". A test should send "location" with a landmark's coordinates and assert that the app reacts to that landmark as being nearby.